In LocalCreateFish.LocalInitFishScript, the local `num` holds how many fish to spawn, but the name says nothing about what it counts. Readers can mix it up with `type`, the loop index, or `SyncCount`. The variable should have a name that says it is the number of fish to create. Behaviour must stay exactly the same.

LocalInitFishScript reads two inputs. `type` comes from inputType.text and `num` comes from inputNum.text. It then loops `num` times. Each time it picks a random position and rotation, bumps idCounter, logs a "Create Fish" line and calls FishMaintainer.Instance.FishActive. Nearby are other vague numeric locals, `SyncCount` and `tmp_t`, so `num` is easy to misread. I am renaming it to `fishCount` because it is the number of fish this call creates.

The rename is local to the method. The only uses are the loop bound and the Debug.Log call, so both change with the declaration. The log still prints the same value in the same place, and nothing outside the method refers to the local. I am leaving `SyncCount` and `tmp_t` alone to keep the change small. Since behaviour does not change, the check is that the file compiles and that spawning N fish from the input still produces N FishActive calls and N log lines.